The app ignores the "start on boot" setting: StartupReceiver only reads the autoRun preference, and nothing ever acts on BOOT_COMPLETED. After a device reboot, a terminal with auto-run enabled should open the app straight to the login screen. Without the setting, boot should start nothing.

Today StartupReceiver is only a static class with an AutoRunSet property. That property reads "autoRun" from the default shared preferences through Common.Context. There is no broadcast receiver registered for android.intent.action.BOOT_COMPLETED, so nothing happens at boot. I'll make it a real BroadcastReceiver, enabled, with an intent filter on BOOT_COMPLETED. OnReceive starts BaseForm with the NewTask flag, but only when AutoRunSet is true. NewTask is required because the context is not an activity.

Common.Context probably isn't set when the process is woken by a broadcast and no activity exists yet, so AutoRunSet should read Application.Context instead. Other callers of AutoRunSet still need a look.

The tests should pin down both cases. A boot broadcast on fresh data exits with code 0 and draws no screen. After the SetAutoRun=true extra has been used once on the same data, a boot broadcast reaches "## Вход". The normal startup test should also check that no "hard keyboard" line appears in the output.